In the play scene, the `show` command reports only how many bubbles of each type are on the board. It does not say where they are. Anyone driving the game through typed commands can't aim a `touch` at a specific bubble without that. The output should list each type with its count and the positions of those bubbles.

Right now the "bubbles:" line groups `PlayScene.Bubbles` by `baseBubbleType` and joins "type xN" entries into a single line. That loses all location information. A script that wants to shoot at, for example, the yellow cluster has no way to learn coordinates apart from guessing. Adding positions to that one joined line would make it unreadably long. So I'll keep the grouping but write one line per type: the type name, the count, and then the bubbles' world x,y positions. Each position will be formatted to two decimals in parentheses, in the same space as the `touch` arguments.

The formatting must use `CultureInfo.InvariantCulture`. Otherwise a comma-decimal locale would print "1,50" and the comma separator would become ambiguous. That probably means adding a `System.Globalization` import if the file lacks one. A test should check that the count text still appears as "TYPE xN: " after a real shot, for example "PUBBLE_YELLOW_TYPE x3: ". That keeps existing consumers of the count intact.